When the guide quest banner's go button is pressed during a battle, the player leaves for the lobby, but the lobby only shows the quest's small popup. It never navigates to the quest's screen, so the quest stays pending. The lobby reached after the battle should carry out the pending navigation, for example going to the world map for a scenario quest, and then clear the pending quest.

Today `SelectGuideQuestNavigationBtn` only stores `_midx` in `ManagerCS.instance.RenewalGuideQuestMidx` and calls `CheckOpenGuideQuestSmallPopup`, so nothing actually navigates. `SelectGuideQuestTakeRewardBtn` resets the stored index to 0 on a match and likewise only refreshes the popup. I want both lobby entry points to clear the pending index to -1, which becomes the "nothing pending" value in place of 0. Each should then hand off to `RenewalGuideQuestUpdated.instance`, either its navigation or its reward-taking method, so the banner's own logic does the work instead of duplicating it here.

One catch is that a lobby entered after a battle never created the banner, so the `UiController` field in `RenewalGuideQuestUpdated` is probably null there and the navigation would do nothing. It should look up "UIObject" freshly, the way CreateObject does. A test should set the midx in battle, leave through `SelectLobbyBtn`, and check three things: the lobby reaches WorldMap, exactly one adventure-mode request is sent after entering the lobby, and the midx ends at -1.